The CSV import code for facilities is hard to follow because some local names say the wrong thing. The stream read from the embedded zip resource has an unclear name. The width of one repeating block of practice (ordinace) columns is named as if it were a step over days. The index of the second opening interval's start column is named as if it were the first interval's end. I want these names to match what they hold, so that whoever next touches the column arithmetic is not misled. Import results must stay exactly the same.

The import opens the embedded resource `Files.2020-10-15-facilities.csv.zip` through `GetManifestResourceStream` and keeps the result in `acZipFile`. It is a stream, not a file, and the "ac" prefix means nothing I can explain. Further down, the parser walks the repeating practice blocks in each CSV row. It starts at the `OrdOdbornost` column and moves by a width computed from `Ne_do2` minus `OrdOdbornost` plus one. That width is stored as `dnyStep`, but it steps over whole `Ordinace` blocks, not days. The block's own `ordCounter` already uses the "ord" prefix. Inside the per-day loop, the second opening interval is read 14 columns after `dnyOtevreno`. That column index is named `dnyOtevrenoDo1`, but it feeds `otevrenoOd2`, and the next column feeds `otevrenoDo2`.

The fix is to rename only. The names become `zipStream`, `ordStep` and `dnyOtevreno2`, so each one says what it holds and fits its neighbours (`ordCounter`, `otevrenoOd2`). I also considered reworking the column arithmetic itself, for example by naming the magic 14 or computing block offsets from headers. But that would change logic I only want to make readable here. The existing comments already explain the offsets, and they stay correct with the new names.

All three are local variables, so the rename stays within their scopes. I still need to check that `ordStep`, `zipStream` and `dnyOtevreno2` are not already declared in those scopes, so nothing gets shadowed or clashes. Every use has to be updated: the `while` bound, the `step` calculation, the bounds check `(dnyOtevreno2 + 1) < csvOneLine.Length` and both `GetCsvString` calls. The same cleanup fits the web service, where `dataType` is really a `RequestType` and `timeoutSource` never sets a timeout. It also fits `NumberForShow`, which inserts spaces rather than colons, so I will rename those and their doc comments in the same pass.

Nothing observable should change. A useful check is to run the import on the bundled CSV before and after and compare the output. The number of `Ordinace` per facility and every `otevrenoOd2`/`otevrenoDo2` value should be identical, including on rows where the bounds check skips the second interval.